The screen fader keeps its fade tint in a one-letter field named `c`. When you read `SetFade` or `SetColor`, it is not obvious what that field holds. The field should have a name that says it is the fade's RGB colour, so the fader is easier to maintain. Behaviour should stay the same.

Right now `ViveScreenFader` stores the RGB part of the fade in a private `Color c`. `SetColor` copies only r, g and b from the incoming colour into `c`, then calls `SetFade(mat.color.a)` so the current alpha survives. `SetFade` builds `mat.color` from `c`'s channels plus the alpha it is given. The doc comment explains that the field holds only RGB, but the name `c` tells you nothing at the two places it is used. I'm renaming it to `fadeColor` and keeping the comment. It still matters, because the stored colour's own alpha is never used.

The field is private, so the rename only touches this class: its declaration, the three reads in `SetFade`, and the write in `SetColor`. Nothing in `Awake` or anywhere else should need to change, but I'll search the file for other uses to be sure. I'm not moving alpha handling into the field or doing any other restructuring. This is meant to be a name-only cleanup, like the other small renames going in alongside it. There is nothing new for a test to check. Any existing check that `SetColor` keeps the current alpha and `SetFade` keeps the RGB should still pass unchanged.